The list of qualification types for a user breaks whenever the user has no qualification of one of those types. It should still show every type, in sort order, with expiry, verified and qualification id left empty where the user has nothing on record.

The query walks qualification types ordered by sort. For each one it picks the user's row with FirstOrDefault on tblQualifications and reads expiry, verified and id from it. Under LINQ to Entities this becomes an outer lookup, so a missing row comes back as SQL NULL. The anonymous type's members are probably non-nullable DateTime, bool and Guid, and materialising NULL into them throws. That likely kills the whole list for anyone short of even one qualification.

I could rewrite this as a group join with DefaultIfEmpty, but that reshapes the query for no real gain. Casting each projected member to its nullable form keeps the same SQL and lets NULL through. The catch is that consumers of this result now get nullable values, so any code reading expiry, verified or qualification_id still needs a look for null handling or .Value calls. A test should cover a user with a mix of held and missing qualifications. It should check that every type appears, that the missing ones have null fields, and that the held ones carry the right values.